The pick list, company and person screen interfaces, and their event interfaces, carry their type library flags as bare numbers such as 4160. Nobody reading them can tell which flags are set. I want the flags to read clearly while keeping exactly the same values, so COM behaviour does not change.

Today IMultiplePicklist, like its siblings IPicklist, ICompanyUI, IPersonUI and the others, is marked with TypeLibType((short) 4160). That goes through the constructor that takes a short, so the meaning is hidden. 4160 is 4096 plus 64, which is FDispatchable (0x1000) combined with FDual (0x40). The empty event source interfaces use 4096, which is FDispatchable alone, and their _Event companions use 16, which is FHidden. The attribute also has an overload that takes the TypeLibTypeFlags enum. Passing the OR of the named members produces the same stored value, so that overload replaces the numbers directly. I am keeping the attribute rather than dropping it, because tools that read type library flags still depend on it.

The main risk is choosing a combination whose bits differ from the old number. For each attribute I check that the sum of the named flags matches the old value. The Guid, InterfaceType, DispIds and the order of the members redeclared with "new" all stay as they are, since the vtable layout depends on them. Every interface in this namespace that used a raw number needs the same treatment, including the files I have not opened yet. A reflection test should read TypeLibTypeAttribute.Value on each interface and assert 4160, 4096 or 16 as before.